When a menu item is taller than the space left on a page, the menu places nothing on that page, so the item can never be shown or reached. With an empty item list, the previous/next index lookups can return an index that does not exist. Menus should always show at least one item per page and return sane indices when empty.

The layout loop starts at `start`, updates each item's width, and breaks as soon as `titlePadding + item.Rectangle.Height` exceeds `height`. If the first item on a page is already too tall, it breaks before positioning anything. The page is then empty, and paging can probably never move past that item. I will apply the height check only when `i > start`, so the first item is always placed even if it overflows. Shrinking or skipping the item would hide content, and a single overflow is the lesser harm. A test should give a menu whose first item is taller than `height` and check that the item still gets a `Position`, and that the next page starts after it.

`ReturnPreviousValidIndex` and `ReturnNextValidIndex` fall back to `(int)MathHelper.Clamp(start, 0, items.Count - 1)`. With zero items the upper bound is below the lower bound, and the result depends on the order in which Clamp applies its bounds. It can come back as 0, an index that does not exist. Using `Math.Min(Math.Max(start, 0), items.Count - 1)` makes the upper bound win, so an empty list yields -1. It also drops the float round-trip. Callers still need a look to confirm they treat -1 as "no item". Tests should cover an empty list and a `start` beyond the bounds.